Tapping "buy" on a decoration item I can't afford still records that I've spent budget ("GastouVerba"), even though nothing is bought and Verba is unchanged. Only a purchase that actually goes through, and only one that costs something, should mark budget as spent.

Right now AtivaFuncoes sets PlayerPrefs "GastouVerba" to 1 whenever preco is nonzero, and it does this before it reads Verba and checks verba >= preco. The refused branch still leaves Verba untouched and shows "Você não tem verba o suficiente". The result is that anything reading GastouVerba, probably something in GameManager that reacts to spending, fires for a failed purchase. The doc comment even states this ordering outright.

The fix is to move the nonzero-price guard inside the successful branch, just before Verba is debited. I keep the preco != 0 check because an already-bought item has preco 0 and passes the budget check for any non-negative budget, so it must not count as spending. I also rewrite the summary comment. A test should click AtivaFuncoes with too little Verba and assert that the GameManager GastouVerba AudioSource plays nothing while Verba stays put.